Posting a score from the game-over screen does not work yet. The end screen should log the player in on their first post, remember who they are across sessions so later posts go straight through, and then post their high score to Facebook.

The game-over screen calls out through two hooks, GameEndUIControl._createUser and _postScore. Today the Facebook part of Gameplay's awake step is empty, so nothing ever points those hooks at any code, and FBUser has nothing that logs in or posts. FBUser only tracks the local top score. I want the end screen to stay free of Facebook calls, so I'm adding two static methods to FBUser and having AWAKE_PARTIAL_FB assign them to the hooks. This keeps the Facebook dependency in the Facebook-specific class.

CreateUser takes the name from Consts._userName, which the name screen fills in. It logs in through FB.LogIn, keeps the read and write permission flags, and stores the returned ID both in Consts._userID and in PlayerPrefs under "userID". It then sets Consts._isPostingScoreFirstTime to false and saves "postingFirstTime" as 1. I still need to check that these keys match what the menu loads, probably the same way the tutorial's "playingFirstTime" key does. PostScore sends Consts._highScore under Consts._userID. If that ID is empty, because no user has been created and nothing was loaded, the post will probably go out with no ID, so the end screen should only call PostScore after CreateUser or after a saved ID has been loaded.

A test should check three things. After CreateUser, Consts._userID and the saved "userID" both equal the ID that LogIn returned, and the first-time flag is cleared. After PostScore, the posted score equals Consts._highScore.